The FrameNum field in the TDE editor currently accepts fractional values such as 2.5, even though a frame number only makes sense as a whole number. Typing a fraction should be rejected, just as typing a non-number or a negative value is rejected today.

Distance, FrameNum and RadioScale share one EditValueChanging handler, textEdit_Distance_EditValueChanging. For a non-empty value it runs Convert.ToDouble on the text. If that throws, or the value is below zero, it sets e.Cancel. A decimal like 3.7 parses fine as a double, so FrameNum lets it through. The smallest fix keeps the shared handler and looks at sender. When sender is textEdit_FrameNum, I parse with Convert.ToInt32 instead. That throws on "3.7", and the existing catch probably cancels the edit, the same way it does for bad text. The int widens to double, so the negative check stays as it is. Writing a separate handler would mean duplicating the logic.

Convert.ToInt32 also throws on values beyond the int range, so those get rejected too, which seems reasonable. I need to check whether anything else sets FrameNum to a fractional value, for example a mask or the bound data. I'll update the summary comment. Tests should check that "2.5" is rejected for FrameNum but accepted for Distance and RadioScale, and that "-1", "abc" and an empty value behave as before.